The vector helpers for submodules, devices and configurations call through to functions with meaningless short names such as krr, kto, kvl, ksd, ksn, kua, kuk and hai. The comments repeat those names too. Reading any of these wrappers means chasing each callee to learn whether it moves elements, appends, tears down, or allocates. Give these callees names that say what they do, and keep every call site and comment in step, so the allocation and move paths read on their own. Behaviour must not change at all.

Right now the submodule, device and configuration vector wrappers are thin forwards. SubmoduleUmove and SubmoduleUmoveIfNoexcept call krr, passing the vector's own address cast to std.SubmoduleAllocator*. The device versions call kto and the configuration versions call kvl. DevicePushBack and ConfigurationPushBack forward to ksd and kua. DeviceVectorDestroy and ConfigurationVectorDestroy forward to ksn and kuk. The three allocate routines all send requests to hai in two cases: when count exceeds 2305843009213693951, they ask hai for ulong.MaxValue, and when size is at least 4096 they ask hai for size. Smaller non-zero sizes go to @new, and a count of zero yields null.

The trouble is only in naming, but it runs through the whole module. The three move helpers are defined elsewhere in this class, and each just returns MoveElements(_First, _Last, _Dest) with the allocator ignored. That is uninitialized move, so SubmoduleUninitializedMove, DeviceUninitializedMove and ConfigurationUninitializedMove fit. Those definitions are being renamed along with the neighbouring ones in the same family, such as ManagerInterfaceUninitializedMove, so my call sites have to match exactly. The push_back targets behave like emplace_back, which gives DeviceEmplaceBack and ConfigurationEmplaceBack. The destroy targets are the vector's tidy step, which gives DeviceTidy and ConfigurationTidy. I should still check that the definitions of ksd, ksn, kua and kuk really carry those new names. hai becomes AllocateAlignedBytes, and that rename crosses files: the other allocators for 24-, 48- and 32-byte elements call it as well.

I could add well-named wrappers and leave the old symbols in place, but that would only add a layer of indirection and keep the opaque names alive. A straight rename in lockstep is cleaner. The class is partial, so any caller I miss will fail to compile instead of quietly calling something else. That makes the compiler the main check that the rename is complete.

The comments need the same treatment. The note above SubmoduleUmoveIfNoexcept names krr and the allocate comments name hai, so I'll reword them with the new names. I'll rewrap them without changing what they claim. Both still describe the real behaviour: the oversized count goes to ulong.MaxValue rather than to the wrapped size, for example 2^61 elements wrapping to 0 bytes. The 4096 threshold still uses >=, and zero still returns null without allocating. I must not touch the comparison constants, the multiply by 8ul, or the cast of the vector pointer to its allocator type.

Beyond this file, every remaining caller of hai and of the k-prefixed helpers elsewhere in the project needs updating. I should grep for any stray reference that survives in a comment, where the compiler won't flag it. The tagged variants, such as DeviceUmoveIfNoexceptTagged, also ignore their std.MoveTag argument and forward to the same move helper. They need the new name too.

A test should pin down that behaviour is unchanged. For each element kind, moving a small range should return destination plus the number of elements moved, with the pointers copied in order. Allocating zero elements should give null. A count whose size lands just under 4096 bytes and one at or above it should both return usable memory. An oversized count should still reach AllocateAlignedBytes with ulong.MaxValue and fail the same way it did before. Beyond those, a clean build is the real proof that nothing still refers to the old names.